The UI handlers for the month card, VIP info and closing the buy-diamond frame still reach the frame manager through the bare `Game` accessor. Across the UI code, the game instance is now meant to be reached via `App`. These handlers should do the same, so they match the rest of the code and keep building and working.

Right now HandleMonthCardMsg and HandleVipInfoMsg call Game.GUIFrameMgr.Active for MonthCardFrame and VipInfoFrame. HandleCloseBuyDiamondMsg calls Game.GUIFrameMgr.DeActive for BuyDiamond2Frame and then plays the bubble sound through App.SoundMgr. That last handler already goes through App for sound but not for the game, which is inconsistent. The same move to App.Game is happening in the sibling buy-diamond handler and in the wrapper classes for alliance red packets, artifact wash and expedition. So the bare Game entry point is probably being phased out or no longer resolves.

I only change the access path to App.Game. The frame IDs, the Active and DeActive calls and the sound call stay as they are. I don't add a local alias, because every other file uses the fully qualified App.Game form. It is still worth searching for any other bare Game. uses in this namespace. A check should confirm that each message still opens or closes the same frame, and that the bubble sound still plays on close.